AdvInfo and related data and API code refer to registered items by bare integers. Its value-data id is 4, and the hall API instance is fetched with getApiInst<HallApiModel>(1). Nothing at those call sites says what the numbers mean, and they can drift from the registration on HallApiModel. I want these lookups to name the registered item they mean, so readers and future edits stay consistent.

Right now AdvInfo declares itself with ValueData(valueDataId: 4, …). Its commitInsert, commitChange and getFetched each call ManagerBase<ApiModelManager, ApiAttribute>.Inst.getApiInst<HallApiModel>(1) before calling advInfoInsert, advInfoCommit or advInfoFetch. The 1 only works because HallApiModel happens to be registered under Api(1, ""). If that registration changes, every caller silently breaks. Other places already use named values, for example ValueDataEnum.GameInfo in MenuWindow and WindowEnum.GeneralDialogWindow. So I'll use ValueDataEnum.AdvInfo for the attribute and (int)LogicApiInstEnum.HallApiModel for the API lookups. HallApiModel's own Api attribute gets the same enum, so registration and lookup share one source.

The enum member values must match the old integers exactly. AdvInfo must stay 4 and HallApiModel must stay 1, or the lookups will resolve to different instances. I also need to check that the ValueData attribute accepts a ValueDataEnum argument. The same sweep goes through GameSetting, GameInfo, StoryInfo, MenuWindow and the other getApiInst callers. A test should confirm that getApiInst<HallApiModel> still returns the registered instance and that the value data for AdvInfo still resolves to the same id as before.